Key rebinding in the settings does not persist: when a player rebinds an action such as interact to another key, the choice is lost the next time the game starts. Rebinds should be saved and restored at startup, and resetting bindings should restore the defaults.

Only the test side is in front of me, so the persistence in GameSettings is what I still need to build or confirm. GameSettings.Rebind needs to write the chosen event somewhere durable, and GameSettings.Init needs to read it back into the InputMap. Because Init has to apply stored overrides even when the action's events were cleared at runtime, it should probably re-add the default first and then the override. ResetBindings should drop the stored overrides and put the project default back. EventText is the readable form used to check the result.

The test pins this down. It calls Init, rebinds "interact" to H, and calls InputMap.ActionEraseEvents to mimic a fresh process with no runtime state. It then calls Init again and expects "H". After ResetBindings it expects "E", which I take to be the default. Ending with the reset also clears the saved override, so it probably does not leak into other tests that share the same settings file.